Building the changed-properties event for a dictionary entry can race with other threads that are updating the entry at the same moment. Changes can be lost or the collection can be modified while it is being enumerated. Building the event should read the pending changes and reset them consistently, without interference from concurrent updates.

Both event builders, the one near the top and getChangedEvent, walk myChangedProps (and, in replace mode, the main properties) to fill an nEventProperties. They then clear myChangedProps and set myLastUpdate to -1. None of this is guarded. If another thread records a change while the foreach over myChangedProps.Keys is running, enumeration can throw. A change recorded between the copy and the Clear is silently dropped. I want the whole read-copy-clear-reset sequence to happen atomically with respect to the entry.

I'll wrap that sequence in lock (this). I'm assuming the code that records changes also synchronizes on this. That still needs a check, and if it doesn't, it needs the same lock. I keep the nConsumeEventFactory.create call and the header fix-up outside the lock because they only use the local props, myTag and myData. A test should have one thread updating the entry while another repeatedly builds changed events. No exceptions should be thrown, and every change should show up in exactly one event.